The garage screen code in MultiplayerGarage is hard to read. The handling maximum has a misspelled name. The method that walks the owned cars has a name that says nothing about what it does. The helper that turns a car stat into a bar fill has a misleading name and a roundabout formula. I want these names to describe what they do, and the fill calculation to read plainly as current over max. The bars shown in the garage must look exactly the same as before. This is a readability cleanup so the next person can follow the code.

The garage fills four UI bars: G_topSpeed, G_acceleration, G_handeling and G_durability. For each it calls DisplayStats(Max, Current), which computes ((Current * 100) / Max) * 0.01f. Its doc comment already says this is just Current / Max. The multiply-by-100, then by-0.01 round trip adds nothing and can only add float rounding noise. So I'll return Current / Max directly and rename the method StatFill, since it returns a fill fraction rather than displaying anything. I'll reword the summary comment to match. A zero Max would behave the same either way; all four maxima are nonzero readonly constants, so that case doesn't come up.

Two other names need fixing. The readonly field maxHandeling becomes maxHandling. Carshorter, called when OwnedCars is non-empty and looping over OwnedCars, becomes AddOwnedCars, which is probably closer to what it does. I'm keeping the scope to names inside this class. The serialized image field G_handeling and the carstat member accleration keep their spellings. Renaming a serialized field could break references set in the inspector, and the car stat member likely belongs to another type that still needs a look. Carshorter and DisplayStats are private by default, so renaming them should only need the call sites in this class updated. It's still worth searching the project for any string-based calls such as SendMessage or Invoke.

A test should pin down that StatFill returns 0.5 for 14.065 of 28.13, and that each bar's fillAmount matches the old values within float tolerance for a sample car.